The screen sweeping effect keeps using its first texture. If the user assigns a different texture later, the material still samples the old one. If the effect is disabled and re-enabled, the recreated material ends up without the sweeping texture and keywords. Both cases should bind the current texture and set the keywords, so that runtime changes and toggling behave as expected.

Right now ScreenSweeping binds `_SweepingTex` and enables its keywords only while the cached `_sweeping_texture` is null. After that, frames update only the vectors. Because nothing clears that cache, swapping `SweepingTexture.Texture` never reaches the material. Worse, CleanUp destroys the material but leaves `_sweeping_texture` set. The material created after re-enabling then gets neither the texture nor `_USE_SWEEPING`/`_USE_SIMPLE_CONTROL`. I plan to compare the cache against the current texture rather than testing it for null, and to reset the cache in CleanUp. That keeps the cheap path on steady frames and avoids re-binding the texture every frame. The colour-grading effect has the same stale-cache pattern with its `_use_*` flags and lookup textures. It should reset those in CleanUp too, because a fresh material starts without keywords.

The test should render with one texture, swap in another, and check that the material's `_SweepingTex` is the new texture. Then it should disable and re-enable the effect, render again, and check that the recreated material has the texture and both keywords enabled.